The flight data controller class is large, and its partial files carry many stale using directives. Some import PPS calculation wrapper and converter namespaces that the code in that file no longer needs. We want each file to import only what it uses, with no change in behaviour.

This partial file of CFlightDataController imports four namespaces its code probably no longer touches: the PPS files converter, the PPS EXE wrapper and its Utility sub-namespace, and SelnoTix.Domain.ASFlight.Extensions. The other partial files are being trimmed at the same time, and the aircraft state, mass, fuel and limit members are moving into a new partial file. This file should end up importing only what it actually uses. I considered leaving harmless extra usings in place, but they suggest dependencies on the PPS wrapper that don't exist, which makes it harder to see what the controller relies on.

The one risky removal is ASFlight.Extensions. Extension methods from a namespace that does not enclose the calling code resolve only through a using directive, so dropping it would break any remaining call. Other kept imports might also bring in a method with the same name and let a different overload win without an error. I'll check each call site in this file before removing it. The other three namespaces hold ordinary types, so any missed use shows up as a compile error. The test is that the whole solution builds without new warnings and the existing controller tests still pass.